The Bluetooth session stores the lock challenge as a fixed six-byte array shaped for Uno, and the key id as an SDK-specific enum. That ties session state to one protocol. It should hold plain numeric values, so other lock types can share the same session.

Right now `BluetoothSession` exposes `Challenge` as a `byte[6]` that starts out zeroed. It also has `KeyId` typed as `KeyID`, which makes `SetSlot` cast its `ushort` into that enum. The array width bakes the Uno challenge size into the session. Because the array is a mutable reference, anyone holding it can change session state behind its back. I'll make `Challenge` a `ulong` that is zero until assigned, with an Uno challenge stored in its upper six bytes. I'll make `KeyId` a `uint`, so the slot goes in without a cast. I prefer the `ulong` to a wider byte array: it has a natural zero default, compares by value, and leaves room for a longer challenge later.

The conversion is the delicate part. The six bytes have to sit in the upper six bytes in a fixed order, with the low two bytes zero, and they must come back out identically when packing `ProtocolV2`. The code that reads `ProtocolV2` responses and `ToProtocolV2` therefore need conversion helpers. The `Abstractions` using directives across the SDK probably need to go, along with the enum's use in `SetSlot`. A test should cover three things: a six-byte challenge round-trips exactly, a fresh session yields six zero bytes, and `SetSlot` stores the slot unchanged.